When a server request fails, the game shows the "通信エラー" dialog but moves to the next scene right away. The player is taken away before reading or acknowledging the error. The scene change should wait until the player presses OK on the dialog.

Right now ConnectFailure.NormalSceneChange is a static helper. It opens GenericDialog.ConnectFailureDialog with no receiver and then calls SceneManager.SceneChange immediately. A failed countdown in QuestMain therefore lands on QuestList while the dialog is still up. The dialog needs a receiver object and a callback name. So I am making ConnectFailure a DontDestroySingleton placed in Main. It remembers the target scene and passes its own gameObject with "OnClickPositive", and OnClickPositive does the fade-in/out scene change. If no instance exists, it returns and does nothing instead of throwing. The Main scene setup has to add the ConnectFailure node.

The QuestMain test should check three things: after the failed attack the level is still QuestMain, exactly one "通信エラー" dialog is open, and pressing "positive" and then waiting loads QuestList. The quest list retry test should be reworked to run against an unreachable server. It should check that each load shows one dialog and that the list only loads again after OK is pressed.